The circle measurement code in the PluginMeasurement namespace is full of explicit casts to float and PointF on values that already have those types. The casts show up in the center calculation, the line hit-testing, the annotation positioning and the arc drawing loop. They make the arithmetic harder to read and suggest conversions that are not happening. I want the casts that do nothing gone, so the geometry reads as plain float math. Behaviour must stay exactly the same: the same center, radius, picking tolerance, annotation offset and drawn arcs.

In several places the circle code casts values that are already floats. Take `Position` and the drawing `center`: they are built from `(float)Left.X + dx / 2`, yet `dx` is computed as `Right.X - Left.X` and stored in a float with no cast. So `Left.X` is already a float and the cast does nothing. The pick-line branch casts `mp1.X`, `mp.X` and the Y parts the same way. It also casts `mcenter.Y`, even though `mcenter` is a `PointF` and the X line just above uses no cast. `FixAnnotationLocation` casts `Annotation.Location` to `PointF` before passing it to `DataPointFromWindowPoint`. The arc loop multiplies by `(float)DEG_TO_RAD`.

These casts are noise. They make a reader ask whether a conversion from int or double is going on. In the pick-line branch and the center expressions it plainly is not. Where it is less obvious, the types still need a look. If `mp` or `mp1` were integer points, the subtraction would still convert implicitly to float, so those casts can go either way. `Annotation.Location` can be passed as is: if it is a `PointF` the cast is an identity, and if it is a `Point`, System.Drawing has an implicit conversion to `PointF`. `DEG_TO_RAD` is the one that needs care. If it is declared as a double, removing its cast turns the angle expression into a double, and it would no longer assign to the float `angle1` and `angle2`. So I must confirm it is a float constant first. The compiler will flag it if I am wrong. The `(float)` casts around the `Math.Sqrt`, `Math.Cos` and `Math.Sin` results stay, because those return double.

I am only removing casts, not restructuring anything. I leave the truncating `(int)` casts in `_relativeAnnotationLocation` alone, because they change the value. The same goes for the 5-pixel tolerance check and the loop bounds over `partial`. Since every cast I remove is either an identity or duplicates an implicit conversion, the evaluated values should be bit-for-bit the same.

For verification, a clean compile is the main check. It especially settles the `DEG_TO_RAD` type. After that, existing behaviour should be pinned down. A circle built from two known endpoints should keep the same `Position` and `Radius`. A mouse point near the rim should still pick the line within the same tolerance. The annotation offset should truncate the same way, and the arc segments should come out at the same coordinates.